In the regeneration tick of DamageableEntity, the overshoot past the scheduled tick time is held in a local called `num`. The name says nothing, so the scheduling line is hard to read. Give it a name that states what it holds, and change no behaviour.

Right now the regeneration branch sets `num` to `Time.time - this.nextRegenerationTime`. That is how late this tick ran. It then schedules the next tick at `Time.time + this.RegenerationTick - num`, so lateness does not build up from tick to tick. The comment above already uses the word "overshoot" and gives the 10.0 / 10.1 / 10.4 example, but the variable does not match it. A reader has to work the arithmetic out to see what `num` is. I'm renaming it to `overshoot` so the code reads the same as the comment. I'm leaving the expression alone. I could fold it into one line, `nextRegenerationTime += RegenerationTick`, which is the same sum. But keeping the named step makes the carried lateness easy to see.

This is only a local rename, so no callers or serialized fields are affected. The same kind of `num` cleanup is being done in other scripts. A test would hold the schedule fixed: a tick due at 10.0 that runs at 10.1 with a 0.5 tick should set the next due time to 10.5.